In the catalogue method that works out which profiles are locked for an employee, the local variable names are misleading. `additionalEvents` actually holds additional event results, not events. `additionalTasks` holds the additional events required by the employee's preparation requirements. The comment that says the exclusion call narrows both lists repeats the same confusion. Anyone reading or changing the lock logic can easily mix up events and results. The names and comments should say what each list really holds. Behaviour must stay exactly as it is.

The method pulls the employee's rows from `_additionalEventResultRepository`. It drops any rows whose JsonSettings is null or blank, then groups them by prepared material and profile, keeping the newest result in each group. It then keeps only those whose profile is in `profilesIds`. That list is stored as `additionalEvents`, even though every element is a result object with `Settings`, `ConcreteProfileId` and `ConcreteAdditionalEvent`. Separately, `necessaryPreparations` is projected to its `AdditionalEvent` values and stored as `additionalTasks`. Those two lists go into `ExcludeBadItemsFromEventsAndResults`, whose own name says its arguments are events and results. After that call, the passed-event ids come from the result list, and the required-event list filters `necessaryPreparations` before a profile is marked locked. Reading "events" for results and "tasks" for events is the whole problem.

I'm renaming `additionalEvents` to `additionalEventResults` and `additionalTasks` to `requiredAdditionalEvents`. I'm also updating the comment before the exclusion call so it names both lists correctly. I considered a smaller rename, such as `results` and `events`. But the method is about additional events specifically, and "required" ties the second list to `necessaryPreparations`. I'm not restructuring anything. The exclusion call seems to change the lists it is given, and the later filters depend on that, as the comment says. So the same list instances have to stay in use, which a plain rename keeps intact. `passedEventsIds` and `lockedProfiles` already read fine and keep their names.

The edge cases are only about completeness. Every use of both locals has to change, including the reassignment after the `profilesIds` filter and both uses after the exclusion call. The names must not clash with other locals in scope, which the compiler will catch. No other file refers to these locals. Existing tests of the locked-profile result should pass unchanged, because no logic changes.